The main window opens the wrong forms in several places. Opening "ContactosForm" by name gives a different contacts class than the Contactos menu does. The FTFE client data entry, both from the menu and by name, still opens the old form instead of the web version. Contact classification opens the wrong screen. Plataformas e-learning > Usuarios does nothing. The main form should also build against the shared FE resources under their current namespace. Every entry point should open the screen users expect, with platform users reachable from the students list.

The main form has a factory, probably CogeInstanciaFormulario, that returns a form for a name. For "ContactosForm" it returns the unqualified ContactosForm. The Contactos menu handler creates General.ContactosForm, and its comment even notes that the two differ. So a contacts window opened by name and one opened from the menu are not the same screen. I want both to produce General.ContactosForm, and I will rewrite the comment to say they now agree. The import of the FE shared resources still uses FormacionEmpresarial.RecursosFE.ComunFE. Other code now imports RecursosFE.ComunFE.Datos, so I will switch this import to RecursosFE.ComunFE.

The FTFE client data screen should now be ClientesDatosFTFEWebForm. I will change the menu handler and the factory entry to use it. I am renaming the factory key as well as the class, so that key and class name stay paired like the other cases. The catch is that anything still asking for "ClientesDatosFTFEForm" by name, such as stored window lists or menu configuration, would stop matching. I need to search the project for that string before I rename it. Classification of contacts will open ClasificacionContactosForm in place of General.ContactosClasificacionesForm. I need to confirm that this name resolves from this file's imports.

For Plataformas e-learning > Usuarios I don't want to write a separate screen. The students list already shows each student's platform user, UsuarioWeb and IdPlataformaAlumno. So I will add uxMenuPeUsuarios.Click to the Handles clause of uxMenuAlumnos_Click and leave a short comment explaining why. This needs uxMenuPeUsuarios declared WithEvents in the designer part, which I should check.

Tests or manual checks should cover these cases. Requesting "ContactosForm" by name returns a General.ContactosForm, which is the same type the Contactos menu opens. Requesting "ClientesDatosFTFEWebForm" returns that form, and the DatosFTFE menu opens it too. The classification menu opens ClasificacionContactosForm. Both the Alumnos and Plataformas e-learning > Usuarios menus show AlumnosForm as an MDI child. The project must also compile with the new import.